When a group member is created through this API call, most profile fields go into the request query string exactly as typed: username, email, first and last name, both address lines, phone, mobile, city, state and zip. Only the password is escaped. So a value containing "&" or "=" breaks the query. "Smith & Sons" in an address, for example, turns into an extra parameter, and the server gets wrong or missing data. All free-text profile values should reach the server exactly as entered. A missing optional field should be sent as empty rather than cause a failure.

In SendRequestToServer, the parameter string is built by appending "name=" plus the raw property value to a StringBuilder. The password is the only value that goes through UriUtil.EscapeDataString. The rest of the free-text fields are concatenated directly, and state comes from mGroupMember.Site.ToString(). The comment before BeginSendRequest already admits that profile parameters other than password are unescaped. Any "&", "=", "+", space or non-ASCII character in them reshapes or corrupts the query. The cause is just missing encoding on user-supplied text.

The obvious approach is to wrap each value in UriUtil.EscapeDataString, as the password line does. But EscapeDataString probably throws on a null argument. Today a null string concatenates to empty, so optional fields such as AddressLine2 or CellPhoneNumber that may be null would start throwing. I'll add a small private static helper, EscapeValue(object), that returns "" for null and otherwise escapes value.ToString(). Taking object lets me pass Site directly instead of calling Site.ToString() first, so a null Site no longer throws and becomes empty.

I'll leave the password line as it is, since it already escapes, and routing it through the helper as well would change nothing. I'll also leave custID, userType, subGroupID, maxspace, maxdownload, country and the fixed source value alone. They look like numeric or system-controlled identifiers rather than typed text. UserType's type still needs a quick check to confirm it can't carry reserved characters. The comment above BeginSendRequest needs rewording to say the free-text fields are escaped. Nothing else in this file has to change. The server probably decodes percent-encoded values already, since it handles the escaped password, but that assumption is worth confirming.

A test should build a member whose username, email, names, addresses, phones, city, state and zip contain "&", "=", "+", spaces and non-ASCII characters. It should capture the URL handed to BeginSendRequest, parse the query back, and assert that each field round-trips exactly, with no extra parameters. A second case should leave optional fields and Site null and assert that no exception is thrown and those parameters are present but empty. The password should still appear escaped exactly once.